The zip password for a data set export currently ends up inside the download link, and it is only hidden when parameter encryption is switched on. It should stay out of the link entirely, while the download still produces the password-protected zip.

Today the URL creator adds "Password" to the parameter collection next to OutputType, FilterId, DoZipOutput and the culture values. The comment says the collection is encrypted only when EncryptParameters is on, so with that setting off the password sits in the query string in plain text. It then lands in browser history and any logs that record the URL. The download resource reads it back from Parameters. I'll drop the password from the collection and store it in the user's session data cache with ReplaceCachedObject under a fixed key. Both download resources then read it back from that same cache with GetCachedObject. Replace rather than add matters, because a second export overwrites the earlier password. That needs a using for CymeVik.Web.UI.Core, where ContextManager probably lives.

The same builder logic exists in another URL creator and in the two ExportDownload controls' comments, so those get the same treatment. The password is stored even when zipping is off or it is null, just as it was passed before. A test should turn EncryptParameters off and build a zip export link with a known password. It should then parse the "p" parameter and check that DoZipOutput is still true, that neither the URL nor the collection holds the password, and that the session cache returns it.